The coupon list breaks once a user has more than ten coupons. The grid has a fixed ten slots, so when the server sends an eleventh item, adding it throws an out-of-range error. Every coupon the server returns should get a row, however many there are.

CouponGrid allocates kList as a CouponInfo array of ten and never grows it. ListAdd writes straight into kList[i] and stores index + 1 as the id, because id 0 marks an empty slot. Coupon's on_coupon_list calls ListAdd for every item, so index 10 overruns the array. I'd rather not raise the cap to some larger number, because any fixed size just moves the failure point. Instead, when i is at or past the current length, ListAdd resizes the array to i + 1 and fills the new slot with a fresh CouponInfo, because resizing leaves new entries null and the field writes would then fail.

The doc comment on kList needs rewording, and the warning about an eleventh item in Coupon can go. ListClear and whatever later reads kList probably need a check to confirm they use kList.Length and not a hard-coded 10. A test should send eleven items through on_coupon_list and assert that the grid ends up with eleven children.